When another player leaves the room, the client never finds out, so their presence lingers in the game. The client should react to users exiting the room. Sending a SmartFox message should also not require passing a room when the last joined room is meant.

Right now SmartFoxManager registers listeners for ROOM_JOIN, LOGIN, LOGOUT and the connection-loss events, but nothing for a user leaving a room. So departures of other players go unnoticed on this client. I'll subscribe to SFSEvent.USER_EXIT_ROOM next to the other room listeners and route it to a new onUserExitRoom handler. That handler probably needs to tell whoever tracks remote players to drop them. I should check whether the event also fires for the local user leaving, and keep that case apart from a remote departure.

sendSFSMessage already falls back to smartFox.LastJoinedRoom when r is null. Yet every caller still has to pass r explicitly, even when null is meant. Giving r a default of null lets new call sites omit it, and existing calls keep working unchanged. A test should check that a message sent without a room goes to LastJoinedRoom. It should also confirm that a remote user's exit triggers onUserExitRoom exactly once.